Three problems in the binding and validation code need fixing.

First, re-saving a binding on a port that is already bound gives back the caller's new id, not the id stored in the database. The caller then holds an id that matches no row.

Second, validation accepts a port bound to a tag revision that a newer revision has replaced. That stale link goes unreported.

Third, the helper that turns duplicates into a friendly error treats every constraint failure as a duplicate. So NOT NULL, CHECK or foreign-key failures get a misleading "already exists" message.

Saving a binding upserts into bindings with ON CONFLICT(object_id, porta) DO UPDATE, which changes only tag_id and opzioni_json. On conflict the existing binding_id stays, but the method returns l with only Porta replaced, so it reports l.BindingId. That id was never written. Anything the caller does with it later, such as deleting or looking up by id, points at nothing.

The honest source of the id is the row itself. I'll add RETURNING binding_id to the upsert and read it with ExecuteScalar in place of ExecuteNonQuery. That returns the inserted id on a fresh insert and the kept id on an update, and both happen in the same statement under the lock and transaction. A follow-up SELECT by (object_id, porta) would also work, but it costs a second round trip for no gain. I'll hold the value in a local declared outside the lock and put it into the returned record. RETURNING needs a SQLite version that supports it, which I should confirm for the bundled provider. The cast to string assumes binding_id is stored as text, which fits the AddWithValue of l.BindingId. A test should save twice to the same object and port with different BindingIds and check that the second result carries the first id.

In validation, the loop over legami now only checks that TagPerId returns something. I'll bind the result with a pattern and add a branch for when SupersededBy is not null. That branch emits a Difetto naming the port and the tag's Nome, so the user knows to rebind to the current revision. A missing tag stays its own case and is reported first. A test should bind to a tag, supersede it, and expect exactly the new message.

Unico catches SqliteErrorCode 19, which is SQLITE_CONSTRAINT in general. I'll filter on SqliteExtendedErrorCode 2067, SQLITE_CONSTRAINT_UNIQUE. A primary-key clash reports 1555 (SQLITE_CONSTRAINT_PRIMARYKEY), not 2067, so if any caller relies on a primary-key conflict as its duplicate signal, that call needs a look. Other constraint errors will now surface unwrapped. A test should show a unique violation still gives the ArgumentException and a NOT NULL failure does not.